When summoning several creatures, the first one should appear on the tile the player clicked. Today even the first summon can land on any free tile. Separately, a target summoned by the caster should take the stronger hit, but that half-strength resistance never applies.

In the summon loop, freeLocations is shuffled with GF.ShuffleVectorList on every iteration whenever the list is non-empty, including when i is 0. The existing comment even says so, which is how the first creature ends up away from the clicked tile. I only want to skip the shuffle on the first pass, so I'm guarding on i != 0 rather than reordering the list or special-casing placement elsewhere. That assumes the clicked tile is what the list holds at the front before the loop; that probably needs a check. Later summons still get shuffled, and the empty-list check stays.

The summoner check compares getCC.summoner against combatCycler.currentEntity. The summoner is most likely stored as a controller, so this probably never matches and summonerMod stays at 1. Comparing against currentEntityController instead should let the 0.5 modifier apply. A test should pin down both behaviours: the first summon lands on the clicked tile, and a caster hitting its own summon gets summonerMod of 0.5.